The test method names in this game test class begin with prefixes such as J9_, J12_, J3_ and J10_. These are labels that carry no meaning for anyone reading the test list or a failure report, and they mix a numbering scheme into names that are otherwise plain sentences. The tests should be named only for the behaviour they check, so the suite reads consistently. Test runners and filters should still find them easily, and no test should change what it asserts.

Each [Fact] method in this class already has a long descriptive name, such as one saying that the opening talk goes on by keys or is skipped before round one starts, or that continue opens the saved chapter at the saved round. In front of that sentence sits a short code like J9_, J12_, J3_ or J10_. The codes add nothing a reader can use, and two different tests both carry J12_ while J10_ also appears twice, so they do not even pick out a single test. I will drop the prefix and keep the rest of each name exactly as it is.

I considered keeping the codes in a trait attribute so they stay grouped. But nothing in these tests reads them, and a trait would keep alive a scheme with no clear meaning, so plain removal is simpler. The bodies stay untouched: the Session setups, the Run calls, Bot.Play with its stop conditions, and the Stage helper calls with Chapter1_Round and Chapter1_RoundScore all remain as they are. Behaviour and coverage do not move.

The edge case to check is a name clash once the prefixes go. The two J12_ tests and the two J10_ tests already differ after their prefix, so every stripped name is still unique within the class. Other test files probably use the same prefix style, and those need the same treatment for consistency. I also need to search for any CI filter, script or document that selects tests by these old names or prefixes and update it. No new test is needed. The existing tests should simply still be discovered and pass under their new names.